The device assignment handler asks for parameter lists and routes preset assignments using command-group names that don't match what the code means to do. Outlets are meant to get only their receptacle on/off choices, but they ask for the fade-and-delay group. Status and backlight intensity use "Enable…" groups. The keypad-lock case is keyed on a turn-on/off/toggle group. Every lookup, association and retrieval in this handler should name the command group it actually intends, matching the names the other handlers and model views use. Otherwise users see the wrong choices, and assignments land in the wrong slots.

Today the handler does four group-dependent things. It builds the parameter list for device model views, giving outlets a single restricted group and every other device the full default list. It returns status and backlight intensity choices from dedicated groups. It files an incoming preset assignment into the backlight, status or main slot based on its group. It answers "is this group associated" and "which assignment belongs to this group" through matching switches. Each of these names a member of AssignmentCommandGroup, and those names are the problem.

The outlet branch asks for FadeAndDelay, and its own comment says outlets are restricted to the FadeAndDelay command group. The intensity methods and all three switches use EnableStatusIntensity and EnableBacklightIntensity. The only explicit main-slot case in the association check is TurnOnTurnOffToggle. The model view that builds level lists, the Hyperion handler and the occupancy handler are moving in the same change set to StatusIntensity, BacklightIntensity, HyperionState, Unknown and so on. So this handler would be the one place still speaking the old vocabulary. If the groups stored on preset assignments use the new names, this handler's switches would miss them. An intensity assignment would then fall to the default branch and overwrite the main slot instead of its own.

I'm going to rename the references in place rather than add a translation layer. Outlets become ReceptacleSwitch, the intensity groups become StatusIntensity and BacklightIntensity, and the explicit main-slot case becomes KeyPadLockState. An alias or mapping table inside the handler would keep two vocabularies alive and hide exactly this kind of mismatch. The other handlers are being corrected the same direct way, so consistency argues for the plain rename. The comments that name groups also need updating, since they describe behaviour by group name and would otherwise contradict the code.

The behaviour I must not disturb is the routing structure. Non-device objects still get null. Non-outlet devices still get the object's full default list. In the association check, the intensity groups still look only at their own slot, and KeyPadLockState still looks only at the main slot. Any unlisted group still counts as associated if any of the three slots is filled. In retrieval, every group other than the two intensity groups still reads the main slot, KeyPadLockState included. The KeyPadLockState case in the association check matters. Before, the toggle group was the one that skipped the "any slot" rule. Now keypad-lock state is, so a toggle-type group, if it still exists, would take the default path. That is probably intended, but I want to confirm it against the enum and its callers.

Beyond this file, the enum definition itself and anything that persists or serializes command groups still need a look. If projects store group values by name, older saved presets may need migration. If they store them numerically, I need to check that the renamed members keep their values. Any remaining references to the old member names elsewhere will surface at compile time.

Tests should pin down several things. An outlet device view must return the ReceptacleSwitch list, and a non-outlet device must return the default list. A non-device object must get null. GetStatusIntensityValues and GetBacklightIntensityValues must return their respective groups. Associating a StatusIntensity or BacklightIntensity assignment must fill only its own slot and replace any earlier one. For the association check, KeyPadLockState must report true only when the main slot is filled, not when only an intensity slot is. Retrieval must return the main slot for KeyPadLockState and for an unlisted group.